When I switch the file combo box to browse another RUI file's macros, the macro currently assigned to the selected toolbar node is overwritten with whatever the macro combo happens to select, often "Empty". Browsing files should leave the node's existing macro untouched until I actually pick a macro.

Right now comboBoxFiles_SelectedIndexChanged sets m_file, repopulates comboBoxMacros through Initialize, inserts a localized "Empty" entry at index 0, and then calls comboBoxMacros_SelectedIndexChanged directly. Whenever writes are enabled through m_bEnableComboBoxCnaged, that call writes the macro combo's resulting selection into the selected node. The existing comment even describes this as intended. So just switching files, without choosing a macro, replaces the node's macro.

I still want the macro handler to run, because it probably refreshes dependent UI from the new list, so removing the call isn't right. Instead I save m_bEnableComboBoxCnaged, force it false around the Initialize, Insert and handler call, and then restore the saved value instead of setting it to true. That keeps things right if writes were already off, for example during an outer initialization. Any SelectedIndexChanged events raised inside Initialize or Insert are suppressed in the same way. I'll rewrite the comment to match. A test should select a node that has a macro, change the file combo, and check that the node's macro has not changed and the flag is back to its earlier value. It should then pick a macro and check that the write happens.